Database contexts are created throughout the app and never released. The static report and stock helpers each open a new ReteteEntities and just let it go out of scope. The controllers each hold an entities field that lives as long as the controller but is never disposed. Under regular use this leaks connections and change-tracking memory, and long report runs make it worse. Every context should be released once its work is done, and stock, sales, receipts and the HTML reports should return exactly the same results as they do now.

Right now, seven static methods in the helpers class start with `ReteteEntities ctx = new ReteteEntities();` and never dispose it. That covers GenereazaStoc, GenereazaVanzari, GenereazaVanzariLunare, GenereazaVanzariRetete, GenereazaReceptii, GenereazaVanzariSimple and GenereazaReceptiiLunare. The two long methods that build HTML with a StringBuilder also create a context and leave it open. Each context holds a connection and its tracked entities until the garbage collector finalizes it, which is the cause of the leak. The controllers have the same problem at the instance level, since each one has an `entities` field that is never released.

For the short query helpers, I'll wrap the body in a `using` block. The catch is deferred execution: nothing may be enumerated after the context is gone. I checked each return path. GenereazaStoc builds `stoc` from lists that are already materialized, and GenereazaReceptii, GenereazaVanzariSimple and GenereazaReceptiiLunare call `.ToList()` on the query before they return. So returning from inside the `using` is fine, because the list is built before disposal. GenereazaVanzari and GenereazaVanzariLunare pass `ctx` into GenereazaConsum together with an already-listed set of sale elements. GenereazaConsum returns a List<StocViewModel>, so the work probably finishes inside the block. I still need to check that it doesn't return anything that lazy-loads later.

GenereazaVanzariRetete is worth a closer look. It calls GenereazaVanzariSimple, which now opens and disposes its own context, so the two contexts are nested but independent. It then uses its own `ctx` to load Meniuri and Retete, and calls CostPortie on `meniuReteta.Reteta`. That relies on lazy loading, which is fine as long as it stays inside the `using` block. The view models it returns carry only scalar values.

The two big HTML builders mix context queries with a lot of string building. I'd rather not re-indent hundreds of lines, so I'll call `ctx.Dispose()` explicitly once the data is no longer needed. In the first builder I'll call it right after the loop that reads the data and before the VAT-group totals. I have to confirm that nothing after that point, including `receptie.Produse` and the products it holds, triggers lazy loading from the disposed context. Otherwise that section would throw ObjectDisposedException. If `receptie` is a tracked entity with lazy navigation properties, the call has to move further down. In the second builder I'll call it after the closing `</html>` line. One weakness: an explicit call is skipped if an exception is thrown earlier. Turning these into `using` blocks is still a worthwhile follow-up.

For the controllers, each one already keeps a single `entities` field. I'll override `Dispose(bool disposing)` to dispose `entities` and then call `base.Dispose(disposing)`. MVC disposes a controller after its result has executed, so views that walk navigation properties during rendering should probably still work. It's worth spot-checking a view or two that rely on lazy loading. This change covers six controllers. I should search for any other controller with an `entities` field, and for any other `new ReteteEntities()` in helpers, so nothing is missed.

For testing, I want to pin down that each helper returns the same data as before for a known date, month and category. That includes GenereazaStoc with an inventory entry followed by later receipts and sales, and GenereazaVanzariRetete with both a Meniu and a plain recipe. Both HTML reports should render fully without an ObjectDisposedException, especially the section after the first explicit dispose. I'd also run a controller action end to end, including view rendering, to confirm the disposal order doesn't break views that read related data.